The UI tests leave state behind in the process, and one fixture can then break the next. This fixture resets only part of what a wizard run keeps. It leaves out the button bar's static event listeners, the file-name mapping, the progress page's instance and the print copies list. It also never waits for the engine's worker thread from an earlier test to end. A page still listening can raise a message box on the engine thread that nobody answers. Every test should start from a clean wizard. Separately, checking a newly added keyword fails under Mono.

Today SetUp clears a handful of statics, two of them by reflection: the image map, the pano file list, KeywordPanel's _selections, some Intent fields, DateCheck.FixFirstDate and DiaForm.AutoNext. It then calls a local ResetEngine, which ends the unload and nulls the Unloader's five handler fields. The new WizardTests fixture does much the same work inline, and resets more. It also clears ButtonPanel's events, FileNameMapping._instance and ProgressViewPanel.i. The two fixtures are already drifting apart, and this one misses state that another fixture's panels leave behind.

I want one shared place that both fixtures call, with ResetEngine and ResetWizard as static methods on a helper class. ResetEngine should also wait for the Unloader's _worker thread to join, up to 10 s, and assert that it ended. Otherwise an earlier test's worker can still fire into the new test's listeners or show an unanswered box. After the wait I call EndUnload again, because the worker may have changed the engine's state on its way out. ResetWizard builds on ResetEngine, clears the bar and the page statics, and empties PrintCopiesList. DiaForm.AutoNext moves into it, so SetUp drops its own assignment. SetUp keeps setting DiaForm.Mode, because each fixture wants a different mode. TearDown calls the shared ResetEngine.

A cleaner approach would be to give the production classes reset methods. That changes product code only for tests, so reflection in test code stays. One reflection helper that searches both static and instance non-public fields covers every case. Mono also brings down every test window when a paint exception goes unhandled, so a one-time SetUpFixture that logs Application.ThreadException helps all fixtures.

In the keyword test, Mono has not laid out the refilled CheckedListBox when the item is checked. Pumping events once with Application.DoEvents before SetItemChecked and SelectedIndex fixes that. The tests should prove that running the fixtures in any order gives the same results. They should also prove that a lingering worker causes an assertion failure rather than a hang.